Two tow behaviours have no regression coverage. First, cancelling a tow with a second press while the trailer is still being pulled in must release it completely. The truck must stop towing and the trailer's body must become physical again, so it drops onto both wheels rather than hanging in the air. Second, when the server has to rebuild a lost joint for an aerial (rope) tow, the load must reattach at the end of the rope below the hitch, not at the hitch. Both are easy to break silently and look wrong in game.

While a trailer is approaching, the tow system probably drives it kinematically through `VehicleTowSystem.TowedTrailerBehaviour`, flagged by `isApproaching`. The risk is a cancel path that clears the tow but never restores `vehicleRB.isKinematic`, leaving the trailer frozen where it was. I want a test that catches that. It spawns a seated `vehicleTowTruck` and a `vehicleTrailer` at (0, 2, -6), presses, and steps 5 frames. It then confirms the trailer is actually approaching, so the test can't pass for the wrong reason. After a second press, it asserts `VehicleTowSystem.IsTowing(truck)` is false and the body isn't kinematic. After 30 more steps, the trailer should be below 1.2 in y with `wheelsOnGround` equal to 2. Checking the wheels, and not only the height, shows it settled on its wheels.

For the aerial case, I set `TowHitchAerial` to "true" on a `vehicleTowCrane`'s properties and spawn the trailer at (0, 1, -7). I press, step 100, and press again; the two presses probably lower and then hook. I then step up to 200 frames until a `ConfigurableJoint` appears on the trailer. Bounding that loop keeps the test from hanging if hooking regresses. Destroying the joint simulates a lost joint.

After one more step, the rebuilt joint's `connectedAnchor` should be near (0, 0, -2). With the hitch at (0, 3, -2) and a 3 m rope, that point is the rope end. An anchor at the hitch itself would yank the load up, which is exactly the regression I want to pin. A short comment in the test will explain where the expected point comes from. These are tests only; if either fails, the relevant tow code needs a look.